The keyboard handling for the configuration manager's tree views, and the window manager it calls into, carry several misspelled names. The default key handlers are spelled "Defaut…", the window manager method that shows or creates a working area is called "BringWorkingAreaToForce" when what it does is bring the area to the front, and a local collection in the Delete handling is spelled "deletableArrangemnets". These typos make the code harder to search and read, and the "ToForce" name misleads. The names should be spelled correctly everywhere they are used, with no change in behaviour.

The view controller's constructor wires KeyDownFunctor, KeyPressFunctor and KeyUpFunctor to three private methods named DefautKeyDown, DefautKeyPress and DefautKeyUp. The KeyDown handler forwards to the window manager when the originator is the WorkingViewManager. In the branch that reaches BringWorkingAreaToForce it passes the tree's SelectionReadSet. On Delete it gathers the selected IArrangement objects into a list called deletableArrangemnets and then loops over it. None of this is wrong in behaviour. The problem is only naming: "Defaut" and "Arrangemnets" are typos, and "ToForce" reads like a garbled "ToFront", which is what the window manager's comment "show or create workingarea" suggests the method does.

The private handlers and the local variable are confined to this file, so renaming them is safe. I rename them in place and update the three assignments in the constructor that reference the handlers. The key press and key up bodies keep passing the same "ConfigurationManager.DSBaseViewControllerKey" string to DefaultViewControllerKey. I leave that string alone because it is an identifier other code may rely on.

BringWorkingAreaToForce is public on the window manager, so renaming it is a broader change. I could add a correctly named method and keep the old one as a forwarding or obsolete alias. That would let callers migrate gradually. But the callers all belong to this solution: the other tree view key controller, the context menu handler that wires the "ShowWorkingView" item, and a number of tests. An alias would just keep the misspelling around. I rename the method on DsWindowManager and update every call site in the same step, so the build itself confirms nothing was missed. Anything outside the solution that might bind to this name by reflection or from a script still needs a look. I'm not aware of any, but that's the one place a rename like this could break quietly.

Edge cases are few because no logic changes. Within the Delete branch, the redundant null check on treeSender and the filter against GlobalWorkingViewName stay exactly as they are. I am deliberately not touching them in a rename, so the change stays easy to review. The comments above the handlers already say "default Function", so they now match the method names.

For tests, the existing tests that open working areas need their calls updated to BringWorkingAreaToFront. Those tests cover round-tripping a project, working view preferences, deleting working views, and closing the project with areas open. Since there is no new behaviour, the right check is that they all still pass unchanged otherwise. It also matters that the Enter key path and the "ShowWorkingView" menu item still open or focus the selected working area, and that Delete still removes only the deletable arrangements.